When the security system driver throws while handling incoming RX data, the exception leaves the RX handler instead of going to the module's usual error handler, unlike the other event handlers. For example, a panel whose driver defines more LEDs than the module's five outputs fails on LED 6. Such a failure should be reported the same way as in other handlers, and later RX data must still reach the driver.

Right now the RX gather handler passes the gathered string to ReceiveData on the SimplDriver cast of SIMPLSHARPCOMPONENT inside a try that has only a finally block. That finally calls ObjectFinallyHandler and SetCanSpawnEvent on the gather input. The method has no catch, so a throw from ReceiveData runs that cleanup and then leaves the handler uncaught. It never reaches ObjectCatchHandler, which the other handlers in this module use. That is the gap: a driver fault on RX is not reported like faults elsewhere, and the code after the call never runs.

I'll wrap only the ReceiveData call in its own try and catch that sends the exception to ObjectCatchHandler. Control then continues through the rest of the handler, including the rearm of the gather, and the existing finally stays as it is. I'm not adding a catch to the outer try, because a narrow wrap keeps the rearm path on normal flow. The comment near the return that says this method has no catch must be updated. The test should use a driver variant with six LEDs. It should push "LED 6 1" and then "LED 2 1" on RX, and assert that LED_STATE[2] becomes 1, which shows the later data still reaches the driver.